The classic network mode's tip handler looks up the tipping seat's player a second time just to read its nickname, even though it already has that player for the tip animation. Some code also keeps one-use locals. Both should read more simply, with no change in behaviour.

In the tip handler I already hold `tipper` and pass `tipper.rectTrans` to `decomgr.SendTip`. A few lines later I fetch `clientPlayerDics[nSeat]` into `bc` only to hand `bc.nick_txt.text` to `dealerplayer.OnTip`. That second lookup is redundant. It is probably the same player as `tipper`, but that needs a look at how `tipper` is obtained before I rely on it. If `nSeat` were ever missing, the indexer would likely throw rather than return null, so the `bc != null` test never covered that case. I'll read the nick straight from `tipper` and keep the null-conditional fallback to `string.Empty`. The `SendTip` call already dereferences `tipper` through `tipper.rectTrans`, though, so that guard is mostly cosmetic.

In the betting-button code, the `goldstr` local in the `_curRaiseGold > 0L` branch is used once, so I'll pass `BQUtil.ConvertGoldstring` straight to `SetGoldStr`. A test should confirm the dealer shows the tipper's nickname, and that CHECK shows the converted amount only when the raise is nonzero.